Whenever a cash desk or coder maintenance manager needs to run something behind a waiting window, it raises a request that the open window must catch. Every window that catches it just runs the task, and without a window the manager runs it anyway. So each window carries wiring that changes nothing, and a new window could get it wrong. The managers should run these tasks themselves, with or without a window open, so that windows only deal with what they actually show: file choices and card windows.

Both managers declare a WaitingFormRequired event, and their OnWaitingFormRequired methods copy the handler. If someone has subscribed, they call it; otherwise they call e.Run(). FormCashDesk and FormCoderMaintenance subscribe when built and unsubscribe in OnFormClosed, and each handler does nothing but e.Run(). The outcome is the same whether or not a window is attached. The event adds subscription bookkeeping and nothing else. It also leaves room for a future subscriber that forgets to call Run, which would skip the task without any sign.

I could keep the event and only drop the form handlers, since the fallback already runs the task. That would leave a public event that invites exactly that mistake. So I remove the event from both managers and make OnWaitingFormRequired call e.Run() directly. I keep the method virtual, so any derived manager that overrides it still works. I'll give it a short comment saying it runs the task while its waiting window is shown. Whether Run really shows that window needs a look at WaitingFormEventArgs. Both forms then lose their subscription, the unsubscription in OnFormClosed, the handler methods, and the mention of the waiting window in their class comments. Anything else that subscribes to WaitingFormRequired will stop compiling, so I need to search the project for other users.

A test should check that OnWaitingFormRequired runs the task exactly once on a manager that has no window attached. It should also check that opening and closing each form still works, now that the form no longer wires or unwires anything for waiting.